The OAuth authorize-redirect controller still builds its client as ValrariaClient and stores session tokens through XmlHelper, while the other AllaDor controllers are moving to the Maximizer client and a hosted configuration store. Because of this, tokens saved after sign-in would sit somewhere the session and refresh controllers no longer read. This controller should use the same client and the same token store as the rest.

Today the authorize flow calls ValrariaClient.CreateValrariaClient(alias) to get the OAuth client. Once it has the code, it reads Database and DisplayValue from the session and writes the session id, database, alias, access token and refresh token with XmlHelper.SetAuthInfo. Elsewhere the controllers now read and delete auth info through HCHelper from HostedConfigurationHelper, and refresh through MaximizerClient. A token saved by XmlHelper here would probably not be visible to HCHelper.GetAuthInfo, so sign-in would look like it worked but later lookups would come back empty. I will swap in OAuthHelper.MaximizerClient.CreateMaximizerClient and HCHelper.SetAuthInfo with the same five arguments. The AuthorizeAfter signature has to take MaximizerClient as well. I could rename its valrariaClient parameter, but I'll leave it so the change stays small. The ObviLix.Interface and ObviLix.Web usings go and HostedConfigurationHelper comes in. I still need to check that nothing else in this file needs them.

A test should sign in through this redirect and then confirm that HCHelper.GetAuthInfo returns the stored alias and tokens for that session id. It should also check that a refresh through AuthenticateController works with those tokens.